The turntable controller is hard to read and maintain. Plain calls are wrapped in redundant casts, explicit generic arguments and qualifiers: every Instantiate and Destroy, every JSON save, every `yield return`, every log line, and every spin tween chain. The spin sequence in particular is a wall of repeated tweener type names that hides the simple three-stage spin. The file should read as ordinary Unity and DOTween code. Its behaviour must stay exactly the same: spin timing, tick sounds, result display, saved data, list rebuilding and switch colours. A few similar redundant casts in neighbouring scripts should get the same cleanup.

The controller works, but almost every expression carries noise the compiler never needed. Examples are `(object)` around values passed to `JsonUtility.ToJson`, `Debug.Log` and `yield return`, and `(Object)` around objects handed to `Object.Destroy`. It also spells out `Object.Instantiate<GameObject>(...)`, uses `(float)` on ints that widen implicitly, writes `this.Pages` and `this.Prefabs`, and does the two-step `int num = tempZ; tempZ = num + 1;` where `tempZ++` says the same thing. The worst spot is `DoTweenTRot`. Each stage casts `DOLocalRotate` to `TweenerCore<Quaternion, Vector3, QuaternionOptions>`, calls `SetEase` with that same type as an explicit generic argument, and wraps each lambda in `(TweenCallback)`. The nesting of three tweens is barely visible under all of that.

Each of these is redundant for a concrete reason. `TurntableCtr` derives from `MonoBehaviour`, so `Destroy` and `Instantiate` resolve to the inherited `UnityEngine.Object` statics, and `Instantiate` infers `GameObject` from the prefab. `DOLocalRotate` already returns that tweener type, and DOTween's `SetEase`, `OnUpdate` and `OnComplete` extensions are generic in the tweener, so they return it unchanged and the chain stays typed without casts. Lambdas convert to `TweenCallback` on their own. One stage's `OnComplete` body is an expression lambda that starts the next tween. That still converts to a void delegate, because a method call is a valid statement expression. Once no tweener or options type is named, the `DG.Tweening.Core` and `DG.Tweening.Plugins.Options` usings are probably unused. I still need to check that the compiler reports nothing referencing them.

I'm doing this as a pure readability pass rather than restructuring, for example pulling the three spin stages into named methods or a `Sequence`. Restructuring would change how `tempZ` is shared across the stages and when `starting` is cleared, and I want zero behavioural risk here. The sound cadence must stay on every second update in the first two stages and every tenth in the slow final stage. `starting = false` must still run after `ShowItemChild`, as the comment there requires.

The numeric edits need careful reading. `new Vector3(0, 0, 360 + num1)` and `new Vector3(0, 0, currRotZ)` just widen the int. In `CreateImage`, `1f - index * (1f / num4)` still divides in float because `1f` is a float, so the fill amounts stay the same. With 8 slots, item_2 still gets 0.75. The switch colours drop the `(Color)(Vector4)` double cast and `byte.MaxValue`. I write `255f` directly, since that is the value `byte.MaxValue` gives, and rely on Unity's implicit `Vector4`-to-`Color` conversion, so the assigned colour is identical. `Random.Range` is still Unity's, because nothing here brings `System.Random` into scope.

The same pattern exists nearby, so I'll fix those in passing. `RecombinUICtr` computes `progress.fillAmount = (float)currAnswerCount / 6f` in two places, and `currAnswerCount / 6f` is already float division. `LoadingScene` calls `.ToString()` on `SystemInfo.deviceUniqueIdentifier`, which is already a string. The `Substring(0, 32)` after it is untouched by this cleanup.

Since nothing should change at runtime, a test should pin down behaviour rather than syntax. The project must compile cleanly after the usings go. A spin should still run its three stages, tick at the same cadence, play sound 6 and show the winning item at the end. Deleting, adding and editing entries should still save identical JSON through `SaveData`. The list, line, text and image groups should rebuild with the same names and fill amounts. The on/off switch should still move its knob between -25 and 25 and set the same colours.